Every enum member gets recorded twice as a field on its enum's record: once when it goes into the member symbol table and again right after. Each member should show up exactly once, so nothing downstream sees duplicate fields or inflated field counts.

AddEnumMember takes the member name, registers it with MemberSymbolTable.Instance.AddEnumMember under the enum's FullName, and then looks up userTypes for that FullName and calls AddField on the record with CodeOrigin.UserCode. The table's AddEnumMember probably already adds the member to the enum's record, and that is where the duplicate comes from. I still need to check in the table code that it does this with the same arguments (not static, user-code origin) before I drop the local write.

I'd rather keep the table as the only place that writes the record than remove the write from the table, because other callers probably rely on it. In AddEnumMember I'll remove the userTypes lookup and AddField call, and change the summary to say the table also records the member. Empty names still return early. A test should declare an enum with a few members and assert that each appears exactly once on the enum's record, with the same origin and flags as before.